Several menu flows misbehave. After unlocking a pilot, its lock icon can stay visible. Reopening the chest panel before the next daily reward is due can leave the chests clickable. On a phone set to a comma-decimal language such as German, the daily chest's reward factor is misread, so the medal payout is far off. Pressing the video button again before the next rewarded video has loaded should do nothing, and the next video should then pay only once. I want the menu tests to pin down all four behaviours.

The menu tests already cover these flows but stop short of these cases. The pilot test upgrades pilot 1 and checks the unlocked flag, upgrade level, selection and medals. It never looks at `pilotLocks[1]`, so a lock left showing would pass. The chest test only checks that `everyDayButton` is hidden on a second visit. `ChestPanel` re-enables every chest on each visit whatever the saved time says, and that goes unnoticed. I'll make that assertion also fail if any chest in `chests` is enabled.

For the culture case I'll go back to the menu, set `NextRewardOpen` to a past date and `TotalMedals` to "0", then switch `CultureInfo.CurrentCulture` to de-DE. Then I open the panel and select a chest. The reward is `Random.Range(100, 400)` times the table's `daily_reward_factor`, parsed with `float.Parse` using the current culture. Under de-DE the dot is probably taken as a group separator, so 1.00 becomes a much larger number. With the factor correctly read as 1, the medals must land between 100 and 399, and `Assert.InRange` checks exactly that. The culture has to go back to invariant in a `finally`, or a failure here would leak into every later test. The same culture issue affects `BalanceChanger`'s float parsing, which needs the same treatment.

In the video test, after the first payout of 300, I'll press `WatchVideo` again while no new video has loaded and let time run. Then I press it once more. The total must be 600: a single further 300, not a doubled one. This checks that a press with no loaded ad is not queued up and replayed later. The fix for that probably lives in the ad handling and still needs a look. I'll also add `using System.Globalization` for the culture calls.